PKIHeader, the CMP message header class, does not compile. Its members and its string-dump routine refer to header fields and context-specific tags that the class never declares. Every field branch of toString is written as a parenthesized expression statement, which C# rejects. getProtectionAlg is marked as an override, but nothing it could override seems to exist. Other ASN.1 classes in the library have the same kind of gaps. PKIHeader needs to build again without any change to its behaviour: the same fields, the same RFC-style tagging of the optional elements, and the same text output, so that CMP messages can be built and parsed again.

The body of PKIHeader already refers to pvno, sender, recipient, messageTime, protectionAlg, senderKID, recipKID, transactionID, senderNonce, recipNonce, freeText and generalInfo. I expect the encode, decode and sizing members also use per-field context tags by name, but that needs checking. None of these are declared in the part of the class I'm editing. So the first task is to give the class its state: one private field per header element, typed to match how the existing code treats it. The toString casts tell me what each type must be. sender and recipient are handled as ASN1Choice, so they are GeneralName. senderKID and recipKID are handled as ASN1OctetString, so they are KeyIdentifier. freeText and generalInfo are handled as ASN1SequenceOf, so they are PKIFreeText and GeneralInfo. pvno is an ASN1Integer, messageTime is an ASN1GeneralizedTime, protectionAlg is an AlgorithmIdentifier, and the transaction ID and both nonces are plain octet strings.

The optional elements of the CMP PKIHeader carry context-specific tags. messageTime through generalInfo map to [0] through [8] in that order. I'll declare them as private static readonly Tag instances built with Tag.CONTEXT_SPECIFIC_CLASS and those numbers. I'm doing it this way because the neighbouring classes that need the same repair (TSTInfo, CrlID, EncryptedValue, TBSCertificate, RSAESOAEPParams) use the same style: shared immutable tag objects, not a new Tag on every encode. The numbering has to be exact. Swapping senderNonce [5] and recipNonce [6], for example, would still compile but would produce headers that other implementations misread.

In toString, each branch currently has the form ((((T) field)).toString(prefix, stringbuffer)); — a method call wrapped in an extra set of parentheses. C# only accepts invocations, assignments and similar expressions as statements, so the wrapped call is rejected. I'll reduce each one to a direct call on the cast: ((T) field).toString(prefix, stringbuffer). The arguments, the prefix strings, the newline appended afterwards and the else branches stay exactly as they are, so the text output should not change. The same pattern appears for pvno, sender, recipient, senderKID, recipKID, freeText and generalInfo, and all of them get the same fix.

getProtectionAlg is declared public override. ASN1Sequence is a generic sequence type, so it probably has no CMP-specific accessor for this method to override, and the compiler needs a matching virtual member somewhere up the chain. I could drop the modifier and leave a plain method. I'd rather make it virtual, though. Any subclass that was written expecting to override it can still do so, and callers see the same signature either way. I should still look through the project for subclasses of PKIHeader that override it, to confirm they now bind correctly.

This work is part of a wider pass. Other classes also need their missing field and tag declarations, and TBSCertificate calls MemberwiseClone on a reference to another object, which is not allowed outside the class hierarchy in that way; it should use Clone instead. For PKIHeader itself, I only need to make sure the new private names don't collide with declarations in the other partial parts of the class. A duplicate field would just swap one compile error for another.

A test should build a PKIHeader with every optional field set, then encode and decode it. It should check that each optional element comes out under the expected context tag, [0] through [8], and that the decoded values match the originals. A second case should set only the mandatory pvno, sender and recipient, so that no optional tags appear at all. I'd also check the toString output for both cases: the field labels and the indentation should match what the formatting code produces for present and absent fields.